Two property-change notifications on orders and legs are wrong, so bound views go stale. Changing a leg's instrument reports a property name that nothing binds to, not "InstrType". Setting an order's AdvancedOptions does not announce that OrderDescription changed, even though the description text depends on it. Both should notify correctly, and tests should cover it.

A leg's instrument setter currently raises PropertyChanged with "IInstrument", which is not the name listeners use. It should raise "InstrType". The AdvancedOptions setter raises only "AdvancedOptions". OrderDescription is computed, and setting "EXO=1" turns it into an exercise description. So the setter should also raise "OrderDescription", right after its own notification. I prefer this to having listeners work out which properties depend on which. Both fixes live in other files. This test file pins them down.

In the notification test I reuse the existing raised list. At that point it holds exactly one entry, because NotificationsOff suppressed the Ask change. I then create an option leg with Make.Option(150, 1), subscribe, set InstrType to Equity, and expect raised[1] to be "InstrType". In the description test I subscribe to the order just before setting AdvancedOptions. I assert that "OrderDescription" appears among the raised names, and keep the existing check of the exercise text. Contains is enough there, since the order may raise other names too.